BSE cash-market broadcast packets are sometimes lost or never processed. The receive loop appends packets to the BSE CM queue and may start the processing thread while that thread is already draining the same queue. A packet that arrives just as the drain finishes can be stranded, and the queue links can be corrupted. Every received packet should be processed exactly once, like the other segments' update queues.

Right now the receive path builds a MyLinkList node and appends it to Variables.BSECMFront/BSECMRear without synchronisation. It increments BSECMReceive, and if bBSECMRunning is false it sets it and starts bsecm.BcastDataProcess on a new thread. That thread drains BSECMFront concurrently. If the drainer sees an empty queue just before the append, and clears the flag just after this code has read it as still true, no thread is ever started for the new node. Unsynchronised updates to Front, Rear and link can also drop nodes. I'm fixing the update queues in the NSE, NCDEX and BSE rate classes by putting both append and drain under one lock, with the drainer clearing its running flag inside that lock.

Here the consumer is in BSECMRate, and its new static sync is meant to guard this packet queue too. So I wrap the append, the BSECMReceive counter and the flag check and start in lock (BSECMRate.sync), not a private lock. A separate lock would not exclude the drainer. I still need to confirm that BcastDataProcess does its empty check and bBSECMRunning reset under that same lock. Starting the thread inside the lock is fine, because it just blocks until the lock is released. The thread's non-background, unjoined behaviour stays as it is. A test should push packets steadily while drains finish and check that every packet is processed exactly once.